NPC wheel models misbehave when the car turns backwards. In reverse, the spin angle grows negative without limit, so it is never reset and slowly loses float precision. The model's roll also picks up a stray, meaningless value. Both problems should go away in either direction of travel.

In NpcWheel the model's spin angle fwdAngle builds up from the clamped rpm times 6 times deltaTime. The reset only fires when fwdAngle > 360000. A car that rolls backward for a long time drives the value negative forever, and a large float loses precision, so the wheel spin starts to stutter. I want the reset to use the magnitude, Mathf.Abs(fwdAngle) > 360000, so it works in both directions. Setting the angle to zero is fine, since 360000 is a whole multiple of 360, though the overshoot past that mark is dropped.

The rotation line passes wColliderTransform.rotation.z as a Euler angle. That value is a quaternion component, not degrees, so it adds a small meaningless roll. The model is already composed onto the collider's rotation, so the roll term should be 0. A test should spin a wheel in reverse and check that the angle stays bounded and that the model has no extra roll relative to the collider.